Structure and crew selection is missing several everyday operations. Clicking different tiles of one large structure should always select that structure exactly once, and its highlight should cover the whole structure at its rotation. Deselecting one structure, or clearing everything, should remove its highlight and icon and close the structure window once nothing is left. Clearing the selection should also stop a firing mining laser. Removing a crew member should drop every copy of them. Panel rows need a hover highlight that does not wipe a real selection's icon, and the structure window must reopen after the structure is repaired.

This part of MouseUI ends with a loop that clears the selection state and icon of each crew member. The class already keeps `selectedStructures` and `selectedCrew` and has `structureAlreadySelected`. The tiles of the ship's `Tiles` component carry `structureParts`, `selectedIcon`, `isStructureSelected`, `toBecome`, `fireValue` and `isShooting`. The context menu's click handling, the pointer-up drag selection, and probably the structure panels and Tiles all need small operations on these lists that do not exist yet: add, remove one, clear, hover icons, and open the information window of one structure.

The main difficulty is multi-tile structures. Any part can be clicked, but the structure must appear in the list only once. I normalise a tile to `structureParts[0]` whenever a structure has more than one part, which matches the key `structureAlreadySelected` probably uses. I considered storing every part, but then removal, fire checks and icons would all have to loop over the parts. Each entry stores the rotation in z, taken from the first part, because the icon footprint needs it later. Removing one structure goes through every entry in reverse order, so duplicates cannot survive. The structure tooltip closes when the list becomes empty.

For icons, I use one pooled `SelectionIconPrefab` placed on the first part and stretched to the structure's footprint, rather than one icon per tile. The footprint table has to follow the part layouts that placeStructure uses for part counts 2, 4, 6, 9, 12, 20 and 24. A 2-part structure is turned by its rotation: 0 grows up, 1 right, 2 down, 3 left. Any other count falls back to a single tile. The icon is anchored at its lower-left corner, so it moves by the negative offsets. The world position is tile x plus the ship's x, and tile y plus the ship's z minus 1. A planned tile has no `structureType`, so it shows its `toBecome` type instead.

Hover and selection share one icon, which is the subtle part. Creating an icon returns early if the tile already has one, so selecting a hovered structure keeps the hover icon as its selection icon. Clearing an icon only takes it away while `isStructureSelected` is false. Leaving a panel row therefore cannot remove a real selection's icon. Deselection has to call `setSelected(false)` before clearing the icon, and I keep that order in both clear paths. It still needs a check that setSelected really updates `isStructureSelected`.

The other cases are smaller. A mining laser only fires while it is selected, so clearing the selection stops a selected laser that is shooting, just as clicking away from it does. `selectedCrew` can hold the same member twice after a select-all from the crew panel, so removing a crew member drops every copy. A structure with at most one part counts as burning from its own tile; a larger one burns if any part does. A "ghost" is any selected tile with `toBecome` set. Opening the information window hides the menu, clears both selections, selects the one structure and builds the menu. It then remembers the name and position, so Tiles can reopen the window after a repair.

Tests should check several things. Selecting two different tiles of a 4-part structure gives one entry with the first part's coordinates and rotation. Clearing a selection that includes a shooting mining laser stops it. A 2-part structure at rotation 2 gets a 1×2 icon shifted down one tile. A hover icon on a selected structure survives the hover-clear, and deselecting the last structure closes the tooltip.